The check-alive logic can deadlock. When the proxy fires the service-reconnect or service-unreachable notification, the check-alive thread waits on the creator's context until the subscriber's handler finishes, and it keeps holding its lock while it waits. A handler that calls CheckAlive from that context hangs. A handler that throws can also break out of the check-alive path. Separately, ImportJson writes the full raw JSON payload into the log, which bloats logs and exposes user data. Notifications should not block the check-alive thread, handler failures should be logged instead of propagating, and ImportJson should log only the import type.

Today FireServiceReconnectEvent and FireServiceUnreachableEvent capture the Log4Net context parameters and then marshal the handler call onto the creator's SynchronizationContext with _sync.Send. Send is synchronous, so the check-alive thread sits inside _checkAliveLock until the handler returns. The code's own comment admits the consequence. A handler that calls CheckAlive on that context tries to take the same lock, and it waits on a thread that is itself waiting for the handler. That is a classic deadlock. The delegate also calls ServiceReconnect and ServiceUnreachable directly. That would throw if the event had no subscribers by the time the delegate runs, and any handler exception would surface inside Send, back on the caller's thread.

The fix is to use _sync.Post. The check-alive thread then queues the notification and releases the lock without waiting. I could instead restructure the method to release _checkAliveLock before calling Send. That would keep the synchronous semantics, but it is more invasive and still couples check-alive timing to UI responsiveness. Nothing in the caller needs the handler's result, so fire-and-forget fits. The cost is that with Post a handler exception no longer reaches the caller. On some contexts it would crash the creator's message loop. So inside the posted delegate I wrap the invocation in a try/catch and log failures at Error level. I also switch to ?.Invoke, because the event could be unsubscribed between queueing and execution. The Log4NetRuntimeContextScope restore stays inside the delegate, so handler logs still carry the captured parameters.

ImportJson's entry log currently formats the raw json argument. I am reducing that log line to the type only. The catch path that logs JsonReaderException should still be checked to make sure it does not echo the payload.

Tests should pin down several things. A handler that calls CheckAlive from the creator's context must complete rather than hang. A throwing handler must produce an Error log and must not propagate. A posted notification with no subscribers must do nothing. The ImportJson log output must not contain the JSON body.